The helper types and members inside PetHostInspection have short, meaningless names. That goes for the tool-input read, the shared element-row and fill-pattern tests, the parameter word matching, and the view colouring job with its key helpers. When reading or debugging these paths, nobody can tell from a name what a class holds or what a method decides. Each of them should get a name that says what it is for, in every place it is used, across all the partial files. Behaviour, the serialised evidence and the user-visible messages must stay exactly as they are.

Today PetHostInspection is split over several partial files. It carries nested helpers whose names say nothing: ejx, ehr, ekq, ekp, bvl, bvm, and members such as sxk, tbv, sww, tgv, tle and tvi. ejx reads a tool's inputs from what its window picked or from a context reader. It builds at most 10 element rows and packs them into evidence, with a flag that is true when more than 10 matched. ehr is a singleton that holds cached delegates: one turns an Element into a row with id, category, type, bounding box, length, area, parameters and a truncated flag, and one tests a FillPatternElement for a solid fill. ekp finds the parameter on an element whose name passes every word of a question, picking the shortest name. ekq does the per-parameter word test.

Nothing here is broken. The problem is that the intent sits only in the comments, while every call site reads as noise. For example, `ehr.sxk ?? (ehr.sxk = ...ehr.sww.tgv)` tells a reader nothing unless they go to the definition. So I want to rename, and only rename. ejx becomes a tool-input read, ehr the shared tests with an Instance, sxk/tgv a row delegate and Row method, tbv/tle the solid-fill delegate and test, ekq/tvi a parameter word match with HasWord, and ekp a parameter-by-words finder. The two generic records become an input row and an evidence record.

I could turn the cached-delegate fields into plain lambdas or method groups, or make the generic records concrete. The code seems to invite that. I am not doing it. Either step changes allocation and caching behaviour, and possibly type identity in serialisation. It also mixes a rename with a restructuring, which makes review harder. The lazy `??` caching, the static fields, the singleton instance and the generic shapes all stay as they are. Only the identifiers change. The `bva.epy` string accessors also stay untouched; they are out of scope.

The point that needs care is serialisation. The evidence goes through JsonSerializer.SerializeToNode. The JSON keys come from the positional record parameters (kind, toolId, documentId, readAt, elements, more, note, and id through truncated on each row), not from the record type names. I keep those parameter names as they are, so the output shape should not move. The new static fields `row` and `isSolidFill` sit next to methods `Row` and `IsSolidFill`. They differ only in case, which C# accepts, but I will check that nothing resolves to the wrong one.

Because these are partial nested types, the renames reach other files. The colouring partial uses ehr.tbv and ehr.sww.tle to pick its fill pattern, so it has to follow. While I am there, its own opaque names get the same treatment: eid becomes a colour job with DescribeKey, Apply and KeyColor, and eie becomes a row-key match with HasKey. AnimateOpenToolRun builds ejx and must build the renamed type. I will search the whole project for every old identifier, since any leftover would stop the build rather than fail quietly.

For tests, I want the behaviour held fixed across the rename. A tool-input read over more than 10 matching elements should yield exactly 10 rows with the more-flag set, and the serialised evidence should keep the same property names. The colouring path should still pick a solid fill pattern when one exists and report "coloured … · undoable", listing at most eight keys, with an ellipsis when there are more. The parameter lookup should still return the shortest-named parameter that has a definition, holds a value and passes every word.